This LON UI source file no longer builds cleanly. Its using list pulls in namespaces it does not need, some of which are probably gone, and it lacks one it now depends on. It should compile against the current libraries, with its behaviour unchanged.

The file imports JALBERIO.Common.Network.Logic.Command, JALBERIO.FX.Profiles.LON.NetworkChecker, JALBERIO.FX.Profiles.Logic.Command, JALBERIO.FX.UI.LON.Panel and JALBERIO.FX.Common.Controller. As far as I can tell, nothing in the file uses a type from them. Some of these namespaces probably no longer exist after the wider reorganisation, so they are compile errors rather than harmless noise. The file also seems to use a type that lives directly in JALBERIO.Common but never imports it. I still need to confirm which type that is. The sibling LON file needs the same fix: drop its stale imports and add JALBERIO.Common.

I could fully qualify the one type instead, the way the new Pluginserver writes JALBERIO.Common.DBConnections. A plain using is shorter and matches the sibling file. The risk is a name clash between JALBERIO.Common and the namespaces that are still imported, and I'll check for that. No logic changes here. The check is simply that the project builds and the LON UI behaves as before.